The field test in which a fallen character is returned home by the death dialog is fragile. It hunts down the Mole and walks toward it so that the slime stays unhurt for other tests, but monsters hurt or killed by earlier tests stay that way on the server, so the result depends on test order. The walk toward the mole is also never checked. The test should always meet monsters at full HP, as a new server has them, and leave them whole afterwards. Its approach to the enemy should be simple and checked.

Right now the test drops the character's hp to 10 and searches mobManager for a monster named "Mole", waiting up to 300 for it to stand. It then steers the stick toward the mole, 3 frames at a time for at most 40 rounds, until they are within 1.5. Nothing asserts that the mole was ever reached. The point of chasing the mole was to leave the slime unhurt for the other tests. But the server's monsters keep whatever HP earlier tests left them with, so the mole or slime may be weakened, and a strike might kill the monster instead of drawing the answer that fells Ossian. Which monster happens to be nearby and healthy is therefore an accident of test order.

I'd rather make monster state explicit. A small helper, run under GameStart.Locked, walks the server state's "mobs" dictionary. For each field's collection of mobs, it sets each mob's hp to the status_mhp of its Monster. I call it at the start of the test, so every monster is whole, and again at the end, so this test's damage never leaks into others. Since the slime is then restored afterwards anyway, there is no need to steer toward the mole. I replace the chase with one 30-frame push of the stick straight up, and I assert that the Hold succeeds, so a missing stick fails loudly instead of silently.

Reflection reads hp and monster by name, so a rename on the server side would break the helper. The attack loop, the wait for IsDead, and the checks on the return are unchanged: hp equals maxHp, stHpRate is 100, and ReturnHomePointDialog is gone. The VoiceChat test separately gains a wait for the applicant's profile before tapping.